In the table's column units dialog, choosing a Length Unit such as mm and pressing OK does not take effect: the column still shows the display units. The column should show its header and values in the chosen unit until the overrides are removed, and then return to the display units.

UpdateValues on this display unit runs the UseDisplayUnits block whenever PropertyName is empty, and also when the named property is UseDisplayUnits. After every edit the grid refreshes all properties by calling UpdateValues with "". While UseDisplayUnits is still on, that block copies the model's current display unit set back over Length and the other fields. So the unit the user just picked is overwritten before the edited unit's own handling can switch UseDisplayUnits off. My fix is to drop the empty-name case and run the block only when UseDisplayUnits itself is named. That probably means nothing else is needed when UseDisplayUnits is turned on explicitly.

Two related problems need fixing alongside this. The enum drop-down editor returns a bare integer that Mono's grid refuses, so it has to wrap the value in the property's enum type. The display unit set's item setter must also make the set the unit's container, because the unit's setters need to reach the model. The test should open the column units dialog and pick mm for Height with 0 decimal places. It should check that the header reads "Height" and "mm" and that the values are in mm, then remove the overrides and check that the original values return.